Cloning a media list (EntityProgramList) or video preview (EntityPreview) control yields a copy with the same Name as the original. Its Code and function codes then collide with the original's. A clone should get a distinct name, as a freshly created control does, so that both can coexist.

Right now Clone in EntityProgramList copies Name straight across, along with WindowID and the geometry. EntityPreview does the same. The test already shows that function names start with the entity's Code, and Code probably derives from Name. So a clone ends up with the same Code and the same function codes as its source, which makes the two ambiguous wherever they are addressed by code. Rather than invent a separate renaming step, I'll have Clone name the copy the way CreateEnity does: the type's prefix ("媒体表" for the list, "视频浏览" for the preview) plus Util.GetName of the type name. That probably yields a fresh suffix each call.

The rest of Clone stays as is. Window and geometry are copied, while DevCode, BindVar, colours and event collections remain unset, and I'll update the comment so it no longer claims the name is copied. Tests should assert that a clone's first function name differs from the original's for both types.